The scale-curve setup in ParticleEffectFactory is hard to read. The local names fadeInZ2 and curveZ suggest a Z axis or a second pass, and neither exists here. One value is really the fraction of the particle's lifetime spent growing toward peak scale, and the other is the only curve built. I want these locals renamed so they say what they hold. Particle behaviour must stay exactly the same. This is a readability cleanup only.

The present code reads the start and end durations from scaleProp, with 0.5 as the default for each. It divides startDur by the sum of startDur, endDur and a small 0.001 epsilon, then clamps the result to between 0.1 and 0.9 and stores it in fadeInZ2. That value is the x position of the middle point on a three-point Godot.Curve. The points run from avgstart/avgPeak at 0, to avgmid/avgPeak at the fade-in fraction, to avgend/avgPeak at 1, all with zero tangents and Free tangent modes. The curve is held in curveZ, wrapped in a CurveTexture and assigned to pm.ScaleCurve. ScaleMin and ScaleMax are then set to 0.8 and 1.2 times avgPeak. The names are the only problem: "Z" and "2" point to an axis or an index that nothing in this block uses.

I'll rename fadeInZ2 to fadeInProportion and curveZ to curve. The arithmetic, the clamp bounds, the epsilon, the point order and the tangent settings all stay as they are, so the output should not change. Both names are local to this block, but I still need to confirm no other local in the same method is already called curve before reusing it. A companion cleanup in NodeMotionTweens renames Q and P to leftAnchor and rightAnchor in the same spirit. A test, if any, should check that the generated ScaleCurve points and the ScaleMin and ScaleMax values match before and after for a few start and end duration pairs, including ones that hit either clamp bound.